Saving an existing correspondence record currently writes whatever file name arrives in the request into the row. The file name stored for an existing record should stay as it is. Separately, the table connection should be closed even when the save fails.

The save path takes the CorrespondenceModel from the posted text-file model and hands it straight to SaveCorrespondence. For a new record that is fine, because after a successful save the code sets the real file name through UpdateCorrespondenceFileName on the new ID. For an existing record (ID not 0), though, the FileName from the request is saved as-is. A caller can then point the row at a different file than the one actually written. Before saving, I'll overwrite corrRecordModel.FileName with the value from GetCorrespondenceRecord(ID). I am not asking callers to omit the field, because the server should not trust them to. I still need to check what GetCorrespondenceRecord returns for an ID that does not exist, since dereferencing .FileName on a null result would throw.

CloseConnection currently runs only inside the RequestSuccessful branch, so a failed save leaves the connection open. I'll move it after that block so it runs either way. Tests should cover three cases: updating an existing record with a different FileName keeps the stored name, a new record still gets the generated name, and the connection is closed when the save fails.